The factory methods that create interactive VPE objects (checkboxes, radio button groups, radio buttons, form field controls, and the earlier object-creation routine) each spell out the same long failure message inline whenever the native call returns a null handle. The text is copied word for word in several places, including the misspelling "underlaying". That makes it easy for the copies to drift apart and awkward to correct or translate. The wanted outcome is that every one of these failures reports a single shared message, while still throwing InvalidOperationException under the same conditions as today.

Each creation method in this class calls into VPEDLL (VpeCheckbox, VpeRadioButtonGroup, VpeRadioButton, VpeFormFieldControl, and one more near the top that handles a clicked object) and gets back an nint handle. When the handle is 0, the method throws InvalidOperationException with a hard-coded sentence. It begins "An underlaying VPE API routine has failed" and goes on to list possible causes. The identical literal appears at least five times. If someone fixes the typo or rewords it in only one spot, callers will get different messages for the same kind of failure.

I plan to move the text into a single place, a resource-backed ErrorMessages.APIFailed, and have every throw site refer to it. I could have added a private const string to this class instead. But a resource entry is the better fit for user-visible text: it can be localized, and other classes in the project that wrap VPE calls can share it. Those other classes probably have the same literal, and that still needs a look. The exception type, the `hObj == 0` check and the returned `new TVPEObject(hObj)` all stay as they are, so callers that catch InvalidOperationException behave the same. I also have to create the resource entry itself and make sure its text matches what we want to show, whether that is the same wording or the corrected spelling. That choice should be deliberate.

A test should force a creation call to fail with a zero handle, which probably needs an invalid document handle. It should assert that InvalidOperationException is thrown and that its Message equals ErrorMessages.APIFailed. That pins the shared source of the message and does not depend on the exact wording.